In the GUI renderer base class, some names are cryptic or misspelled. The field that holds the GUI color around a faded render is called `aj`, and the shadowed-label helper's text parameter is spelled `textTorender`. This is part of a wider naming cleanup across the menu code. The goal is names that say what they hold, so the fade and shadow logic reads clearly, with no change in behaviour.

Right now `render()` sets the skin. When `fading` is true, it stores the current `GUI.color` in the protected field `aj`, then sets `GUI.color` to the same RGB with `currentAlpha` as the alpha. After `renderInternal()` it puts `aj` back if `fading` is still true. The name gives no hint that this is a saved-and-restored color. I'll rename it `savedColor`. I considered making it a local inside `render()`, which would be tighter. But it is protected, so subclasses could in principle touch it, and changing its scope is more than a rename. Renaming in place keeps the same reach. Before I finish I still need to search the subclasses for any use of `aj`, since every reference would have to follow the new name.

`renderLabelWithShadow` draws the text twice. First comes a dark copy offset by 3 pixels on each axis, then a white copy at the given position. Its parameter `textTorender` just needs proper casing, `textToRender`, in the signature and both `GUI.Label` calls. The parameter is private to the method, so callers are untouched. No behaviour changes, so there is nothing new for a test to pin down. A build is enough, plus a quick look to confirm that fading still restores the prior color after rendering.